Every test suite repeats the same setup boilerplate: it sets a fresh temporary persistent data path before booting, and several suites also carry their own tap-after-Update helpers. This copy-paste drifts and clutters the tests. Fresh-device setup and similar helpers should live in one shared place that every suite uses.

Today each test file, including this orders one, sets Application.persistentDataPath inline before GameHost.Boot. It builds the path from Path.GetTempPath(), a "game-tests" folder and a new Guid, so each boot starts with empty storage, like a fresh device. That is the only reason this file imports System and System.IO. Other suites duplicate more than this: private Tap helpers that hook EngineLoop.Updated, a Find<T> wrapper, and calls to KitchenDriver.BootPastTheStory. I want all of these gathered in one static helper class, Game.Tests.TestGame. Each file then imports it with using static and calls NewDevice() where the inline path assignment used to be.

In this file that is the only change. BootDay1 calls NewDevice() before booting "Cafe", and the now-unused System and System.IO imports go away. The rest of BootDay1 stays as it is: it runs one frame and unlocks the bakery. The tests need no new assertions. What matters is that NewDevice still gives a unique empty path on every call, so state from one test never leaks into another.